The in-process tests for the dermatology plug-in have three gaps. The install test builds the form with its normal constructor. Under Mono the page constructor switches the test process to web configuration, and there is no web application here, so the process is left in a bad state. The mock database context that other code relies on (J11) has no test of its own. The new MariaDB-backed checks (J8, J7, J10) also need to post a form exactly as these tests do. Without duplicating that code, the form and posting path should be reachable from them.

Today the test class builds its sample request and drives the controller's Post through private static helpers. Only this class can use them. The new database-backed test class has to post the same sample form with the same start auth token and read the same response. I will make Form and Post internal, so both classes share one definition of "a valid post" and cannot drift apart. InstallPluginRegistersOnce calls new DermatologyForm() twice. Running Mono's Page constructor here moves the process into web configuration, and there is no application behind it.

I considered wrapping construction in some hosting setup, or moving the install test out. Both seem heavier than needed. What the test wants is an instance to call installPlugin on, so I will add an internal helper that gets the form through FormatterServices.GetUninitializedObject. That skips every constructor, so no field initialisers run. installPlugin probably touches no page state, but I should confirm that before relying on it. I will note the reason in the helper's summary so nobody later "fixes" it back to new. The assertion stays the same: one PAssembly with namespace FormPlugin_Dermatology after two installs.

For J11, a small test should pin down the mock's contract. Dermatologys queries whatever array is assigned to TestDermatologys, so a Single lookup by DocumentID 2 returns the row with SkinCondition "Dry" even when another row exists. SaveChanges throws NotImplementedException, which shows the mock never pretends to persist anything. The class summary should then name J8's checks, J1 and J11 rather than J8 and J1. It also needs to mention the mock as one of the callers it exercises.